The BWProjectile EBX type definitions put an explicit `(ushort)` cast on every flags argument in `EbxClassMeta` and `EbxFieldMeta`, such as `(ushort)0x35` and `(ushort)0xc13d`. This is noise. The attributes should take bare hex literals, with the stored metadata and field layout unchanged.

Every class and field attribute in these projectile behaviour types casts its flags literal to ushort, for example 0x35 on classes and 0xc13d, 0xc0ad or 0x35 on fields. All of these values fit in a ushort. If the attribute constructors declare that parameter as ushort, which still needs a check, C# converts an in-range integer constant implicitly and the cast adds nothing. So I drop the cast across the whole group, including BWProjectileLauncherBehaviorData_FixedTimeToTarget, and touch nothing else. Offsets, sizes (including the decimal 20 in the launcher base), FieldIndex values and the order of attributes all stay as they are. The doc comments warn that index and offset ordering must match stored files.

One thing can go wrong: an overloaded constructor taking int could change which overload binds, so I'll check the attribute definitions. A test should reflect over these types and confirm that the flags, offsets, sizes and indices read the same before and after.